Result handlers across the client check success in different ways: some against a ProudNet constant, others against eErrorCode.NONE or ErrorCode.SUCCESS. Packets now carry a shared result-code type, so every handler should test success in the same way. Otherwise reward, purchase and friend results may be misread.

In this popup, two handlers decide success by comparing a packet field to ProudNet.E_Success. One is OnPeriodRewardResult, which checks errCode. The other is the policy-update handler, which checks code. Elsewhere the same test is written against eErrorCode.NONE or ErrorCode.SUCCESS. The new packet classes in NetworkCommon, such as Pack_ErrCode, Pack_PurchaseItems and Pack_UseItem, declare their result field as ErrCode. Comparing these fields to a constant from an unrelated enum or library no longer fits, and it probably won't compile. So I'm changing both comparisons here to ErrCode.Success and leaving the branch logic alone. I'm not adding a helper like IsSuccess, because a plain equality test matches how the other panels are being updated.

I still need to check that Pack_PeriodResult.errCode and the policy packet's code field are typed as ErrCode. If they aren't, their declarations have to change as well. A test should confirm that a packet with ErrCode.Success goes down the success path and that any other code is ignored.